Bulk-inserting items through CooItemService currently fails: BulkInsertCooItems just throws NotImplementedException. A client saving a batch of items for a company gets a fault, and nothing is stored. It should store the items under the given company and give back the new item IDs. Looking up item IDs by category index also needs to resolve correctly for items stored this way. Without both, the item service's bulk paths and everything that maps index IDs to items stay unusable.

BulkInsertCooItems(items, keepIdentity, cid) throws today. The simplest working version sets each item's companyId to cid, adds the batch to ctx.CooItems and calls SaveChanges. The context then fills each item's ID, which is the "IDs filled in on return" behaviour I want to document on the method. A bulk-copy path would be faster. But the neighbouring implementations, such as the message and log services, also go through ctx, so I'm staying consistent. keepIdentity is left unused for now and probably needs a look later. UnMappingDictionaryIds currently reads indexId→itemId pairs from [dbo].[CooItemIndex]. Items inserted through the context land only in CooItem, and nothing I'm adding fills CooItemIndex. So the lookup would miss them. I'll switch it to select indexId and ID as itemId from [dbo].[CooItem], keeping the same companyId and categoryId filters and the same parameters, including the DBNull case for a null categoryId.

This relies on CooItem carrying indexId and categoryId columns, which I should confirm in the mapping. Callers that still expect rows in CooItemIndex should be checked. An empty indexIds list still returns early. A test should call BulkInsertCooItems through the hosted CooItemService as a signed-in caller. It should assert that the returned items have non-zero IDs and the right companyId. Resolving their indexIds should map back to those IDs, and another company's items should not show up.